On the Excel import form (formИмпортИзExcel), the tabs of GroupTabs do not all show their buttons in full. The texts in the form's resources leave too little room, and on the Очистка tab the last button is cut off by a pixel. Each tab should leave every visible button its full preferred height, drawn entirely inside the tab, so that no command looks clipped or half-hidden. A test should guard this for every tab.

The layout of formИмпортИзExcel comes partly from the .resx texts. Long labels or text blocks on a tab take vertical space, and the Очистка tab ends up squeezing its last button so that its bottom pixel falls outside the page. The fix belongs in the form's resources or layout, which is another file that still needs a look: texts shortened or reflowed, or sizes adjusted, so that every button keeps its height. I would rather not hard-code an offset for one button. Every tab has the same risk, and the next text edit could clip a different one.

So the test should check every tab, not only Очистка. I build a statement with KnownAndNew, open the form as a master caller, and inside Answering select each TabPage in turn, calling DoEvents so that the layout settles. Buttons can sit inside panels or group boxes, so I collect visible buttons recursively. For each one I map its bounds to page coordinates through its parent's screen rectangle, then flag it if its height is less than its PreferredSize height or if the page's client rectangle does not fully contain it. Hidden buttons are skipped because they cannot be clipped on screen. The test also asserts that ButUpdateFields was seen, so that an empty search cannot pass by accident.